The player panel behaves wrongly in three places. After a song range is changed while the track is paused, the mixer restarts from the wrong position. On reset, the third cue point is never cleared. When playback starts, the "already playing?" check looks at the wrong channel. Paused seeks should land on the start position, all three cues should reset, and play should trust the stream it is actually starting.

Two slips share one theme: code talks to `_channelSlot` where it means `_tempoStream`. When the range is updated and the mixer reports the tempo stream as paused, the code calls `BASS_Mixer_ChannelSetPosition` on `_tempoStream`, but it turns `_startPosition` into bytes with `_channelSlot`. Bytes per second depend on the channel's format, so a different format gives a wrong seek offset. The same holds in the start routine. It sets the position and then calls `BASS_ChannelPlay` on `_tempoStream`, yet it gates that call on `BASS_ChannelIsActive(_channelSlot)`. So the decision about whether to play is taken from a channel we never touch there. Pointing both at `_tempoStream` makes the conversion and the state check match the channel being moved and played. I keep the seconds-to-bytes conversion rather than passing raw seconds, because the mixer API expects bytes.

The reset block sets `_cue2Position` to 0.0 twice and never clears `_cue3Position`, so a stale third cue survives into the next song. The second assignment should target `_cue3Position`. For tests, I'd check that a paused range edit leaves the tempo stream at `_startPosition` seconds, that reset zeroes all three cues, and that start plays the tempo stream whenever it isn't already playing. Other uses of `_channelSlot` probably deserve the same look.